The manifest loader picks which embedded launcher manifest to read by comparing the launcher type against the bare numbers 60001, 70001, 90001 and 50001. The same ids also appear as literals elsewhere, so their meaning is unclear and they can drift apart. Named regional ids should be used consistently, with unchanged behaviour.

Right now the constructor branches on launcherType with literal ids. 60001 loads the EN manifest, 70001 the JP one and 90001 the KR one. 50001 falls into an empty branch, so for CN and any unknown id the manifest stays null. I want each literal replaced with the matching regional value from AppId in Core.Config, cast to int, and a using added for that namespace. The config-file switch and the forced language index in InitLangIndexAndFont compare the same ids, so they need the same treatment to keep one source of truth.

This only works if AppId.CN, EN, JP and KO hold exactly 50001, 60001, 70001 and 90001. I still need to confirm that, because a wrong value would quietly load the wrong manifest or none. The branch order and the empty CN branch should behave exactly as before. A test should check that each AppId value casts to its expected number, and that EN, JP and KO each load their own manifest.